The button hover handlers in this form each copy the shared ToolTip field into a throwaway local and then call SetToolTip on that local. That extra line does nothing and makes the handlers harder to read. The same clutter runs through the other forms. The handlers should show the same hints as now, "Add New(Alt+A)" and the rest, with that clutter gone.

Each MouseHover handler (btnAddNew, btnSave, btnExit, btnCancel, btnSearch) declares a local ToolTip, assigns it the form's buttonToolTip field, and calls SetToolTip on it with the button and its shortcut text. The local is only an alias. ToolTip is a reference type, so the call acts on the same shared instance either way. Dropping the local and calling buttonToolTip.SetToolTip directly gives identical behavior with one line less per handler. I keep the existing comment that one shared ToolTip serves every hover, because it still describes what happens. Building a new ToolTip per hover would be a real behavior change, and I don't want that. Moving all five registrations into the constructor is possible, but it changes when the text is set, so it doesn't belong in a cleanup.

The other forms get the same cleanup, each with its own field name (hoverToolTip, ttButtons, btnToolTip). Elsewhere, a few similarly redundant locals go too, such as a filter string used only once and a DateTime that is passed back through Convert.ToDateTime. There is no logic to test. A check only needs to confirm that hovering each button still shows exactly the same text, including the Alt shortcut, and that the project compiles.